A collection of helper routines misbehaves on ordinary input, and each fault needs fixing and a test. Saving a DataTable into an Excel table whose style row has no cell in some column crashes, and a formula taken from the style row is shared with the new row instead of copied. Shared-string indexes are off by one. The checksum of a file disagrees with the checksum of the same text. Query strings with a bare flag, JSON with empty objects or arrays, empty maps in XML, non-generic dictionaries, unsigned conversions and IDX export of free text (quotes, newlines, list properties) all need to work correctly.

The Excel path worries me most. When a DataTable is saved into a table that has a "{Style}" column, each new row looks up the matching cell in the style row with `First(...)`, matched by `ColumnName`, and copies that cell's `StyleIndex` and `CellFormula`. A style row with no cell in column A makes `First` throw, so the whole save fails. The formula is also assigned by reference, so the same `CellFormula` element would be placed under two cells. I plan to switch to `FirstOrDefault`, skip the copy when nothing matches, and clone the formula with `CloneNode(true)`. Detaching the element from the style row would be the other option, but the style row has to keep its own formula.

My test builds a workbook by hand. Table T3 covers A1:C3, row 2 is the "s1" style row with a `1+1` formula and style 1 in B2, and A2 is missing. I save two rows and then check that B4 has the formula and style 1, and that row 2 still holds its formula. That last check is what catches a move instead of a copy.

Shared strings are zero-based in the file. `GetStringIdFromSharedStringTable` returns `index + 1` for a hit and `Count` for a new entry, so every reference points one slot too far. Both branches need to be zero-based. In the test workbook "Name" should come back as "0", and a new string should get the next free index, "3". While I'm here I'll also confirm that `SafeAdd` on rows and cells puts an element before the current first one.

For checksums, `GetStringCode("ab")` gives a suffix of 195, which is probably a byte sum. `GetFileCode` on a file with "abc" gives 97, so it seems to count only part of the content. The expected value for the file becomes 294, which matches the string behaviour. An empty stream should give the empty-input SHA-1 with a suffix of 0, so I'm adding a stream case too.

Each small parser gets one test for its edge case. `MapModel.LoadFromUrl` should map a bare `flag` to "". JSON with `{ \n }` and `[ ]` should read as an empty dictionary and an empty array without breaking the next key. A `StringDict` serialized as the self-closing `<A />` must be stepped over so that the member after it still deserializes. In `ValueProc`, `TransferFromDict` into a `Hashtable` fails because `getGenericType("Dictionary`2")` returns null. The non-generic branch also iterates `Dict` directly, not `Dict.Keys`, so both need fixing. `As<ulong>` should parse "7". Field assignment must still work when the `OnSetFieldValue` hook is null, which is what a caller without app init sees, and `ClearAllEvent` must really remove the handlers. The other `ValueProc` fixes are rounding with `Math.Round` instead of adding .5, `IsNaN` instead of `== NaN`, rejecting negatives for uint, converting through `uint` instead of `int`, and the lower bound for short. They are related, but the test here doesn't cover them.

The IDX export writes each property as a `#DREFIELD NAME="value"` line. Free text such as `SelfJudge` that contains quotes or a newline followed by `#DREFIELD X=...` would inject a fake field. Quotes need escaping and newlines need folding to spaces, so the test checks the escaped form and checks that no line break comes before the injected text. `GetIDXString` on a plain object should skip list properties: an object with `Tags` and `A` should give only the `A="1"` line.